The town has no way into the home or the guild in the hosted scenes. The home's help pages have nothing to drive them: the pages that should greet the player on a first visit, hold the controls until the last page, and then not come back on a later visit. We need the home reachable from the town and back, with its help pages behaving as in the game. Without this, the home menu's first-visit guidance cannot be checked at all.

Right now the town's travel setup only builds the gate to the first field, the arrival from there and the crystal spot. The help wiring covers only the first field's page, so there is no door to Home_Area_1 or GuildArea_1 and no way back. Music also picks "Meluvia" only for the town. I'm adding Gate_Home and Gate_Guild to the town, with arrivals 2 and 3 beside them, and a shared Gate_Back for the home and guild that returns to those arrivals. I'm reusing the FieldGate and Arrival helpers instead of a special door type, because that keeps `goto` working the same everywhere. The home and guild should play the town's music. The town and the fields need their help pages wired too, with the page databases built the same way the first field's is, through a shared page-DB setup.

The test has to pin down the whole story. Page through the town's way-home page, enter the home, and check the player can't move while the page is up and that the joystick's shopGuildMenu_copy_flg is set. Reach homeMneu_Brief[4] after four more pages. One page after that, the page object is gone, movement works and the flag clears. Going back to the town should show the next town page, goto_Guild[0]. Re-entering the home after that should show no n_Page_DispChange at all, and Engine.Errors should stay empty throughout.